The replay panel's two loops over the play items (the total used when the level is set, and filling the inventory on buy-all) no longer fit what `ZPlayItem.GetEnumerator()` returns. Both need to walk that enumerator directly. The totals and the buy-all inventory must stay exactly as they are, so replaying a song with items keeps working.

Both spots currently use `foreach` over `ZPlayItem.GetEnumerator()`. `foreach` needs something it can call `GetEnumerator` on. The call probably hands back a `Dictionary<ITEM_ID, ZPlayItem>.Enumerator`, which `foreach` cannot walk. The first loop builds `ret` from each item. It skips `BUYALL`, and skips `LIFECAPSULE` when `diffLv` is 1 or 2. The second loop, in the buy-all branch, clears `m_invenItem` and adds every item id except `BUYALL`.

I will not change the accessor. Instead I'll drive the enumerator myself with a `for` loop that calls `MoveNext()` and reads `Current` into the same `item` variable. That way the loop bodies stay untouched. `Current` is only meaningful after `MoveNext` returns true, which this loop shape guarantees. The dictionary must not be modified while it is being walked. Neither body touches it, since they only read item values or write to `m_invenItem`. Any other caller of `ZPlayItem.GetEnumerator` elsewhere still needs a look for the same pattern. A test should pin down two things. After buy-all, `m_invenItem` holds every item id but `BUYALL`. The computed total still leaves out `BUYALL`, and leaves out `LIFECAPSULE` at difficulty levels 1 and 2.